The code that builds the player's scenes repeats the same small routines in several files: making a UI object that stays inactive until its references are set, parenting a child transform, creating a named Standard material, wiring toggles and dropdowns to persistent listeners, adding menu window buttons, and looking up internal game types by name. Each copy can drift, as the visualizer toggles already do. These routines should live in one shared place. The system overlay should also stop creating its own fallback main menu and hint messages. Behaviour of the built scenes should otherwise stay the same.

Today the system overlay setup does several jobs. It builds the scaled overlay and the audio mix. If no `UIMenuController` exists, it builds a menu with a version text, and if no `HintMessages` exists, it builds an empty one. It then builds the notification bar, system notifications, a debug object and the visualizers window. To do this it keeps its own helpers: `sysInactiveUI` creates a RectTransform object, deactivates it and parents it; `sysToggle` hooks a named `Toggle` field to a persistent listener; `sysVisualizerToggle` creates a toggle in a group and wires it. The dropdown is wired inline through `sysField<TMP_Dropdown>`. The achievements debug window type comes from `typeof(GameController).Assembly.GetType`.

The other scene builders repeat the same patterns in their own words. The building scene creates its speed buttons with the same three lines that `sysInactiveUI` hides. It has a private `windowButton`. The prefab code repeats the new-GameObject, SetParent(parent, false) sequence for weather, lightning, screenshot camera and boat seats, and it writes `new Material(Shader.Find("Standard")) { name = ... }` again and again. So the problem is drift. A fix to one copy does not reach the others, and a reader has to check each copy to see that it behaves the same.

I move these helpers to shared places. Scene-level construction goes on `Scene`: `inactiveUI` and `windowButton` sit next to the existing `Scene.ui` and `Scene.set`. Editor-time wiring goes on `EditorAssets`, which already owns `sysField`, with `sysToggle`, `sysDropdown`, `toggle` (name, parent, call, optional group), `window` plus `sysFill`, and `internalType` for name lookups. The prefab code gets `child` and `material`. I could instead make this file's helpers public and call them from the other files. But these helpers deal with persistent listeners, which belong to the editor asset code, while creating objects belongs to `Scene`. Keeping that split makes it clear where each helper lives.

I need to keep the behaviour the same. `Scene.inactiveUI` has to return the object already inactive and parented with worldPositionStays false, because the notification bar and speed buttons add components before they wake. The new `toggle` has to set the group before it adds the listener, just as `sysVisualizerToggle` did, and the group's `allowSwitchOff` stays true. `internalType` probably still resolves against the game assembly. If it returns null, `AddComponent(null)` fails just as it does now, so no new failure mode appears. Splitting `sysWindow` into `window` followed by `sysFill` should give the same result, but I have to confirm that `sysFill` does what `sysWindow` did beyond creating the window.

Dropping the menu and hint fallbacks is the only change that alters behaviour. The building scene already creates its own `HintMessages` with real identifiers. If the overlay runs first, its empty instance would probably win the `FindObjectOfType` check elsewhere or leave two instances behind. The menu with its version text probably belongs with whichever scene setup owns the main menu. I still need to check that every scene that needs a `UIMenuController` or `HintMessages` now builds one itself. Otherwise a scene that relied on the fallback will lose its menu or hints.

A test should build each scene and check a few things. It should find exactly one `HintMessages` where hints are used, and none added by the overlay. The speed buttons and notification bar should start inactive with their references set. Each visualizer toggle should belong to the Park Visualizers group and have one persistent listener. The people-visualization dropdown should carry its listener. The debug object should contain the achievements debug window component.